The shortcut-parsing code carries redundant casts and a temporary variable that exists only to be returned. They clutter the code and trigger analyzer or IDE cleanup suggestions. I want this tidied up, along with similar spots elsewhere in the project, without changing behavior. Parsed modifiers, key codes and normalized shortcut strings must come out exactly as before.

When the sequence pattern matches, the parser builds `mods` from `MOD_CONTROL` plus `MOD_SHIFT` when `shift` is set, and wraps the conditional in a `(uint)` cast. `MOD_SHIFT` and `MOD_CONTROL` are probably `uint` constants. If so, the conditional `shift ? MOD_SHIFT : 0` already has type `uint`, because the literal 0 converts implicitly, and the cast adds nothing. I need to confirm the constants' declared types before dropping it. If `MOD_SHIFT` were `int`, removing the cast would fail to compile or change the type.

In the normalizer, `squeezed` is assigned and immediately returned, so I return the `string.Join` expression directly. I keep the comment about sequence separators next to it. Other files get the same treatment: casts that match the target type, `nint` written as `IntPtr`, and locals declared inline. A test should check that the output does not change. "Ctrl + F1, F4" should still normalize to "Ctrl+F1, F4". Modifier values should match with and without Shift, and vk1 and vk2 should still come out as 0x70 plus n minus 1.